Every caller of `Motor.Conexao.Select` wraps the result in an explicit `(DataTable)` cast before using it: the family panel, the warehouse combo, the technician check, line removal, annulment stock recounts, observation dialogs and more. The query helper's result type does not say that it is a table. Each caller must repeat the cast, and a wrong assumption fails only at run time. The wanted outcome is that a query result is a `DataTable` as far as the compiler knows, so callers use it directly. Behaviour on screen and in the database must stay the same.

Today every query in this page goes through `Motor.Conexao.Select(sql)` and casts the result straight to `DataTable`. This happens for `Dtfamilia`, for the `dt` that feeds `cmbArmazens.ItemsSource`, for the `funcionarios where tecnico = 1` check, and for the repeated `stocksaidaentrada where CodStockSaida = ...` lookups. It also covers the `stockentrada` fallback, the `SQLA` recount into `dtStocktotal`, and the observation reads for `documentos` and `stocksaida`. Nothing else ever happens to the value. It is cast and then its `Rows` or `DefaultView` is used. The sibling pages under `ObteTo.Pages.Documentos` and `GestaaStock` follow the same pattern.

The cause is probably that `Select` is declared with a wider return type than it actually produces, such as `object`, so the table type exists only in each caller's head. Every call site pays for that with noise. A mistake, for example a future `Select` that returns something else on some path, would only surface as an `InvalidCastException` at run time, inside the broad try blocks these handlers use.

I could leave the casts and add a typed wrapper next to `Select`. That doubles the API, and callers would drift between the two. I could switch to `as DataTable`, but that only turns a clear cast failure into a later null reference on `.Rows`. The cleaner fix is for `Select` itself to promise a `DataTable`. The casts then become redundant, and I drop them here and in the other pages. The signature change in the data layer still needs a look to confirm that every code path in `Select` really builds and returns a `DataTable`.

Behaviour should not move. Casting a `DataTable` to `DataTable` is a no-op, and casting a null gives null either way, so a null result still fails at the same `.Rows` access as before. A few spots declare `DataTable dt = new DataTable();` and then overwrite it with the query result. That wasted allocation stays as it is and is harmless. In another page the locals are declared with `var`. After the change they infer the declared return type of `Select`. That only compiles if the type is `DataTable`, which gives a useful cross-check that the signature change is in place. In the stock-return loop, `Dt` is reassigned twice in the `else` branch: first from `stockentrada` by `CodProdutounidade`, then back to `stocksaidaentrada`. Its type is unchanged, so that flow reads the same.

Beyond this file, every caller of `Select` in the project should be visited. Remaining casts still compile but are dead weight. Any caller that used the result as something other than a table would now fail to compile, and I want to find that rather than keep a hidden assumption. Overloads or other query helpers on the same connection object probably deserve the same treatment later, but they are outside this task.

For tests, the main guarantee is that the project builds with no casts left at these sites. The next is that `Select` on a simple query returns a non-null `DataTable` with the expected columns and rows. One more test should show that a query with no matches yields an empty table rather than null, since callers such as the `Rows.Count == 0` technician check and the `veiculos limit 1` check depend on that. A smoke pass over loading families and warehouses, removing a line and annulling a document confirms the stock return still behaves as it does now.